On a first run, when no sections are cached yet, the add-listing wizard's section step opens empty, even though the initial load fetches the sections. It should list the sections that load brings, so users can start a listing straight away.

The section step takes a reference to ((PageLoader)ServiceLocator.Api).Cache before any load. If GetSectionCount() returns 0 it awaits ExecuteAsync to load, then fills the StringId list from the reference it already holds. The load probably does not fill that cache object. It seems to put a new Cache on the loader, so the fragment keeps reading the old, empty one. On a first run that means no sections appear. When the cache already has sections, no load happens and the old reference is fine.

The fix I want is to read Cache from the loader again after the optional load and build the list from that object. That covers both paths without guessing which cache the load produces. Making the load fill the existing cache in place is another option, but it would change the loader's contract for other callers. A test should swap in a PageLoader whose load installs a saved cache holding a "Vehicles" section, start from an empty cache, open the add-listing drawer item, and check that "Vehicles" is on screen. The existing wizard helper can share the same serialized cache.